Several RME test classes, MountBackupTests among them, each keep their own identical copy of a Host field holding the machine name and an RmExch helper that runs RmExch.exe. I want one shared definition so the copies cannot drift apart and new test classes can use it without repeating it.

Right now MountBackupTests declares a private static Host, set from Environment.MachineName, and a private static RmExch(szArgs, out sOutput) that only forwards to Rme.Run("RmExch.exe", ...). RmExchTests and ServerCommandTests have the same two members, word for word. Each test class is already in the "RME" collection and already calls into the Rme class for Install, Run and Remote, so Rme is the natural place for these members.

I'll make Host and RmExch public statics on Rme and add using static RmeTests.Rme in each test file. That way the existing calls to RmExch(...) and uses of Host still compile without changing any test body. The other route is to rename every call to Rme.RmExch, but that touches far more lines and gains nothing. The behaviour does not change, so no new test is needed. The existing tests only have to compile and pass as before. I should also check that no class still defines its own Host or RmExch, because a local one would hide the shared member and could quietly drift from it.